When I select an HI segment in an 837P, the viewer's element panel should explain each composite piece. Diagnosis codes like S31912A and E1165 should show their ICD-10-CM descriptions, and qualifiers like ABF should show "ICD-10-CM". That keeps claims readable without an outside lookup. I want this behaviour covered by a test.

The existing tests in this class only exercise the ICD-10 lookup directly: CodeLookup.TheOne over the codes folder, and SearchCodes("ICD10CM", "S31") returning a single hit that starts with "S31.912A". What is not pinned is the route the UI actually uses. That route is DeUI.getDe4UI, which takes a HipaaSchema for X5010_837P, the lookup, the split segment elements and the ':' and '^' separators. The HI codes carry no dot ("S31912A"), while the table entry is dotted. So the description only shows up if getDe4UI's code-list lookup bridges that format for diagnosis elements. This probably needs a look in DeUI and in how the HI composites map to the ICD10CM list.

I'm testing through getDe4UI rather than SearchCodes because the lookup itself already works, and the UI row is where a regression would be missed. The test should check four things. First, hasComposite must come back true. Second, the S31912A row must have Nth "01-02" and a description starting "Unspecified open wound of abdominal wall". Third, E1165 must resolve to "Type 2 diabetes mellitus with hyperglycemia". Fourth, the ABF qualifier must read "ICD-10-CM", so qualifier and code in the same composite are both covered.